On the post-level upgrade screen, the stats and upgrade animation shown under each character do not match that character. The carousel reorders the heroes depending on who was just played, but the upgrade shown follows the step count rather than the hero on screen. Each hero should show its own upgrade, and the sequence should end on the character just played.

Right now `characters` holds the carousel order, picked from `Game.Instance.Common.selectedCharacter`; for catboy it is 1, 2, 0. The first upgrade is shown by calling `AnimateStatsPanelIn(upgradeIndex)` and `AnimateUpgrade(upgradeIndex++, …)`. `NextUpgrade` then advances the carousel with `carousel.Next()` and repeats those two calls while `upgradeIndex < upgrades.Length`. `upgrades` is ordered by hero (catboy, owlette, gekko), so passing the raw step index shows hero 0's data while the carousel is showing `characters[0]`. That only lines up when the order is the identity, which it is not for catboy.

The fix is to map each step through the order: call `AnimateStatsPanelIn(characters[upgradeIndex])` and `AnimateUpgrade(characters[upgradeIndex++], …)` in both places. I don't reorder `upgrades`, because other code probably reads it in hero order. The bounds check can stay as it is, provided `characters` and `upgrades` have the same length. The comment on the ordering is wrong too: the played character comes last, not first, so I'm correcting it. I still need to check the other selected-character branches and confirm how the carousel's starting item is set. A test should, for each selected character, check that the hero shown on each step gets its own upgrade entry, and that the last step is the selected hero.